The delivery-order view models spell the same two viewing modes, by customer and by item, in different ways: one calls them CustomerOrder/ItemOrder, another Delivery/Item, another Customer/Item. The stock-check modes have the same problem: Avoid/Error/Warning in one place, NotControl/ShowTopMessage/AskToAdd in another. This makes the screens hard to compare and easy to wire up wrongly. We want one consistent vocabulary for both concepts across all delivery-order view models, with no change in behaviour. Each screen should still load the same fields in each mode.

In this view model, the by-customer Initialize stores header and detail in _header1/_detail1 and sets _viewMode to ViewModeType.CustomerOrder. The by-item overload stores them in _header2/_detail2 and sets ItemOrder. Two switches then branch on _viewMode: the one in Read and the one that refreshes the list view. In customer mode they take WarehouseItemCode and WarehouseItemDescription from _detail1. In item mode they take them from _header2. The other view models express the same idea with Delivery/Item or Customer/Item, and their stock checks name the same three behaviours differently. That inconsistency is the whole problem. The logic in each branch is fine.

I am settling on ByCustomer and ByItem for the view mode, and None, Blocking and NotBlocking for the existing-quantity check. These names describe what happens rather than how it is presented to the user. Here that means changing the assignment in each Initialize overload and the case labels in both switches, and nothing else. The branch bodies stay as they are. The Read switch has no arm for other values, so a missed rename would matter. Because the old member names will stop existing, any spot I overlook fails to compile instead of quietly falling through. I still need to check the other files that use these enums, and any XML doc text that quotes the old names.

I am also adding an alias that pins GoodsQuantity to Obmeno.Fwk.Business.Models. It is probably needed because another imported namespace now exposes a type with the same name, which would make the reference ambiguous. I need to confirm which one is meant everywhere it is used.

A test should initialize this view model in each mode and call Read. In customer mode it should check that the item code and description come from the detail. In item mode they should come from the header. The refresh path should be checked the same way.